Many GUI source files in the BELLERIA WinForms layer carry `using` directives for namespaces they no longer reference, such as BLL.DocumentBase, BLL.Enums, GUI.Win.Draw and DocumentControl.Win. This clutters headers, hides the real dependencies, and produces IDE and analyzer noise. Trim each file down to the imports it actually needs, without changing behaviour.

In this file the header still imports BLL.DocumentBase, BLL.Enums, GUI.Resources, GUI.Win.Draw, GUI.Win.Enums, GUI.Win.GUIEvents, DocumentControl.Win and DocumentControl.Win.Enums. The code probably stopped using them long ago. BLL.Document, BLL.Fields, GUI.GUIEvents, GUI.Win.Common, its MessageBox namespace, GUI.Win.Fields and BLL.Objects.FDWorkPlace appear to still be needed. The same stale-import pattern runs through the FDSTATUS, STDMail, STDSchedule, FDJournal, FDWorkPlace and other object controls, so I am treating this as one sweep rather than a per-file fix. I am only deleting directives, not reordering or adding any, so diffs stay small and reviewable.

The edge cases are extension methods and ambiguous type names. Removing a namespace can silently drop an extension method or resolve a simple name to a different type, so I need to confirm each removal against the IDE's unused-using analysis and not guess. One case is GUI.GUIEvents versus GUI.Win.GUIEvents, where I keep the former. Also, GUI.Win.Enums and DocumentControl.Win.Enums may define types with the same names. There are no new tests to write. The check is that the whole solution still builds cleanly and the existing tests and forms behave as before.